The Closing event on this compare-plugin control is wired up by hand: a private delegate field plus custom add and remove accessors that loop on a compare-and-swap. It is long and easy to get wrong, and it gives nothing that an ordinary C# event does not already give. Please make Closing a normal field-like event with the same public name, type and behaviour, so the control is easier to read and maintain.

Right now the control keeps a private m_closing delegate and exposes Closing through explicit add/remove accessors. Each accessor reads m_closing, combines or removes the handler, and retries with Interlocked.CompareExchange until the stored value has not changed in between. OnClosing checks m_closing against null and invokes it with a fresh CancelEventArgs. The C# compiler already generates thread-safe add/remove for field-like events, so the hand-written loop repeats what a plain declaration does. I will declare Closing as a public field-like event where m_closing sits now, drop the accessor block with its summary comment, and have OnClosing check and invoke Closing directly. Inside the class a field-like event can be read and called like a delegate, so OnClosing keeps working with the same logic.

The public surface stays the same: same name, same EventHandler<CancelEventArgs> type, so subscribers are not affected. Anything else in the class that touches m_closing directly would break, so I still need to search the rest of the file for it. OnClosing still reads the event twice, once for the null check and once to invoke. A handler removed between the two on another thread could cause a null call, and that was also true before. OnClosing still discards the CancelEventArgs, so a handler setting Cancel has no effect here, and that is unchanged. A test should subscribe, raise, unsubscribe, and confirm the handler runs once and not after removal, and that raising with no subscribers does nothing.